The roof scene's status handlers store the current pilot status in a local named `a`, so every branch reads as `a == DESpilotStatus.idle`, which is hard to follow. Give that local a descriptive name here and across the sibling handlers, with no change in behaviour.

In this handler, OnStatus reads the value with `GetStatus(null).GetValue<DESpilotStatus>()` into `a`. It then branches. For idle it stops the audio, deactivates the astronaut touch area and returns. For dog and pilot it sets track 0, plays it and returns. For anything other than astronaut it returns early. The single-letter name says nothing about what the value is. The same `a` pattern shows up in the other roof figures' OnStatus methods, and in DESpilotEar it holds a fan status. So I want to rename all of them in one pass so they read the same way.

I'll call it `status`, which matches the enum and the GetStatus call. That reads better than anything longer. I'll only touch the declaration and the comparisons. The branch order, the early returns and the `null` argument all stay as they are. In DESpilotEar, where the value is a DESfanStatus, `fanStatus` makes clearer that it isn't the pilot status, and the other short names there, the tween local `a` and the static field `gq`, get renamed too. Nothing outside these methods refers to the locals. A build, plus a check that each status still triggers the same audio and visibility, should be enough to confirm it.